The report-printing form is hard to maintain because several names say the opposite of what they hold. The helper that returns a height in pixels keeps it in a variable called a line count. The PAR chart builds its right-ear series in an array named for the left ear, and the reverse. The maximum-exposure figure is named as if it were the company PEL. The "no size chosen" check compares against a bare 0. Please make the names and checks say what they mean, with the printed report staying exactly the same.

The form works, but several names and doc comments now apologise for themselves. The height helper's summary says it returns pixels "despite the local name", because its running maximum is called lMaxLines. That variable starts at pMinimumHeight and is compared against MeasureString("a").Height times lWordWrapLines, so it plainly holds pixels. Renaming it to lMaxHeight lets the comment drop the caveat. The loop, the truncate-plus-one and the font restore stay as they are.

The PAR chart is the naming problem most likely to cause a real mistake. aLeftPoints is filled from F_OB_PAR_R and aRightPoints from F_OB_PAR_L, and they go to FormPAR in that order. Anyone fixing the labels could easily swap the data or the arguments and mirror the chart. So I am renaming each array after the ear it actually holds, lRightPoints for the R values and lLeftPoints for the L values. I am also changing the "a" prefix to "l", since these are locals. FormPAR still receives the R series first and the L series second, exactly as now. I am deliberately not reordering the arguments or the data, because that would change what is drawn. Whether FormPAR's own parameters are named to match is something I still need to check.

The other renames follow the same idea. lPELCompany is PEL plus lTMA, which the comment already calls the maximum exposure, so it becomes lMaximumExposure. lPARBinaural holds u_F_PAR_B, the binaural uncertainty, or 0 when either ear has fewer than 4 tests, and is passed to FormWeibull. I am calling it lVariability; it is probably worth checking that this matches FormWeibull's own parameter name. In the page header, pCenterX is a local, not a parameter, so it becomes lCenterX. The Convert.ToInt32 around PageBounds.Width / 2 does nothing if Width is an int, which I believe it is. If it is not, the compiler will say so. The one-use lPageString goes away and its "{0} / {1}" text is passed inline. The companion data-access method gets the same treatment: mVisitDataTableByCompany calls its argument pEmployeeGUID but matches it against CompanyGUID, so it becomes pCompanyGUID.

The size checks in the visit block and in the employee table rows compare SizeLeft and SizeRight against a bare 0, with a comment explaining that 0 means nothing chosen. I want them to compare against the fit-size enum's NoSelection member, cast to int. That only keeps behaviour if NoSelection really is 0. I need to confirm that in the enum before relying on it, or a row with size 0 would suddenly call mSizeRowGet. I am keeping the null checks ahead of the comparison, as now.

No other callers should be affected. The renamed items are locals, plus one parameter name in the other file, so positional calls to mVisitDataTableByCompany still compile. It is worth a quick search for any named-argument use of pEmployeeGUID.

Because nothing should change visibly, a test should compare output before and after. It should print a report for a visit with known PAR rows and confirm the right-ear curve still comes from F_OB_PAR_R and is handed to FormPAR first. It should check that a SizeLeft or SizeRight of 0 still leaves the size cell blank, and that a SizeLeft of 0 skips the visit size line. It should also check that a nonzero size still shows its LanguageDBField. The maximum-exposure text should read the same, for example PEL 85 plus 27 giving 112 dBA. Row heights from the height helper, and the centred "{0} / {1}" page number, should not move.